A Viking spawned from the camp pool should wake up already wearing the body it was randomly given. Today the appearance is chosen too late: the enemy's own enable step goes looking for its animated body before one has been handed over. This can leave it without a working animator and puts noise on the game's console output at spawn time. Spawning should be silent, and the man's animator should be the chosen model's from the very first frame. Death and other animation states depend on that.

At present the test camp builds its Viking by putting SoldierAnimation straight on the prefab root and a single Model child with its Animator. Nothing picks an appearance, so the test never exercises the order in which a real Viking gets its body. In the real prefabs the model is chosen at random, and Enemy's OnEnable probably reaches for the animator before RandomAppearance has made its pick. That ordering problem is what I need to fix.

I'd rather have RandomAppearance hand over the body before Enemy's OnEnable runs than make Enemy look up its animator lazily later. The tests read the animator state hash soon after spawning, and a lazy lookup would only hide the ordering problem. So the test prefab should drop the hand-added SoldierAnimation and get a RandomAppearance instead, with its models list set to the one animator through Wiring.Set. That needs the Host namespace imported. Whether SoldierAnimation is then supplied by RandomAppearance or by Enemy still needs a look in those components. Pooled reuse needs checking too: a man coming back out of the pool must not re-enable before his body is settled, or OnEnable could see a stale or missing model.

The test should pin down two things. First, Spawn writes nothing to the console: I redirect Console.Out into a StringWriter around the call, restore it, and assert the log is empty. Second, the existing checks on the body's animator states still hold.